The emotions pack tool does not keep its name. A user can name a pack, for example "Week one", but the name is never written to the database. After the app restarts and goals are loaded again, the pack comes back with no name. There are also two separate definitions of the emotions pack class that conflict, so the data layer does not build cleanly. An emotion added to a pack should show up in its own emotion list and in the pack's full list of trace items. Everything a user enters for a pack should come back whole after a reload.

Today, in this file, CreateNewDA builds an EmotionsPackDA with only GoalId set, and its comment says the Name stays null. Save only calls InsertOrReplace on the existing row. Load(EmotionsPackDA) keeps the row but never reads Name. A second file also declares EmotionsPackDAL : ToolDALBase, not as partial. It has its own _da, constructor, CreateNewDA, Save, Load, Remove and AddEmotionTraceItem, and it adds the Name/_name field and the flat EmotionTraceItems list. So the two declarations collide, and the one in this file never persists the name.

I keep this file as the main definition, because it holds one list per emotion and callers need those lists, such as FearTraceItems. Both declarations become partial. The other file keeps only what this one lacks: Name, EmotionTraceItems and its loading helper. All of its duplicate members go. Keeping only the flat version instead would lose the per-emotion lists. In this file, CreateNewDA sets Name from _name, Save copies _name onto _da before writing, and Load reads _name back. AddEmotionTraceItem also appends to _emotionTraceItems. That append happens after the emotion switch, so an unknown emotion name still throws before either list changes or anything is inserted. Save and AddEmotionTraceItem still need _da, so CreateNewDA or Load must run first. MoodLevelDAL appears to be split into partial files in the same way.

I still need to check whether LoadTraceItems in this file and the loading helper in the other file both fill the combined list. If both run, loaded items could appear twice. A round-trip test should cover the fix. It builds a period, a goal and a pack named "Week one", adds a fear trace item with a name and a picture, then loads from a fresh MainDAL. It asserts that the pack name comes back and that exactly one item is in FearTraceItems, with the same name and bytes.